The customer account and sales reports that take a begin and end date in yyyyMMdd form return wrong or empty results. Stored dates use slashes (for example "1402/02/11"). The requested range must match those stored dates so the reports show the right rows.

Right now the method turns the eight-digit beginDate and endDate into "yyyy-MM-dd" with dashes. The records in the database store dates as slash-separated strings such as "1402/01/05". The range is probably compared as text against those columns. If so, a dash-separated bound never lines up with the stored form, and the filter keeps the wrong set of rows, most likely none. I could parse the input into a DateTime. But the values are Solar Hijri strings kept as text, so conversion would add calendar handling that the rest of the code does not use. The simpler fix is to build the bounds with "/" so they have the same shape as the stored dates.

The same dash-building pattern exists in another report method. It needs the identical fix, and its comment's example should become "2023/01/05". I still need to check other places that format dates the same way. Input shorter than eight characters still throws from Substring, as before. A test should seed slash-dated rows, call the reports with a range such as 14020115–14021229, and assert that the in-range entries come back.